The storage upload query in the SpeedyCraft sync builds its SQL in a local string called `sqlsupp`. The name is unclear; the "supp" suffix suggests something supplementary that this query is not, and it reads oddly next to other handlers. I want the variable renamed to something plain that says what it holds. The rename should go through every handler that uses the same pattern, such as the stock query, so they read alike. The SQL text and behaviour must stay exactly as they are.

The storage handler builds its query step by step in `sqlsupp`. It starts with `set dateformat dmy;`. When `exactMatch` is false, it unions in a row with ID 0, "Uspesifisert lager". It then selects ID, Navn and LastEdit from c..Lager. When `exactMatch` is true, it adds a strictly-greater LastEdit filter. Earlier failed IDs are appended as `OR ID in (...)`. The string is then passed to `syncManager.Connection.ExecuteDataTable`. Nothing is wrong with the logic. The only issue is that the name `sqlsupp` is unclear and gives no help to a reader.

I'm renaming it to `sql` and keeping the same declare-then-append form. I'm not reshaping the builder into a StringBuilder or a parameterised command, even though the repeated `+=` invites it. That would change how the text is put together, and this work is about readability only. Every fragment stays character for character the same, including the leading and trailing spaces that separate clauses. So the SQL that reaches the server does not change.

I have to rename every use: the declaration, each append, the conditional date filter, the failed-ID `OR` clause and the `ExecuteDataTable` call. If I miss one, the build fails, which at least makes an omission loud. The stock handler uses the same `sqlsupp` pattern, including the closing parenthesis appended when `exactMatch` is true, and gets the same rename. Other handlers probably share the pattern too and still need a look. Because this is a pure rename, I don't need a new test. If one exists, it should confirm that the generated SQL string is the same as before for both values of `exactMatch`, with and without failed IDs.